When a note or highlight on a PDF cannot reach the annotation service, for example because the reader is offline, it stays in the local database as new, changed or deleted. After that, nothing sends it again. The server and other devices keep missing the edit or keep a note that was deleted, until the user happens to edit that same annotation again. Each account's pending PDF notes and highlights should be sent during that account's regular sync, even for books that are not open. Offline edits should catch up on their own.

Today PdfAnnotationSync only sends at the moment of an edit. Save builds the XFDF for a stored row and posts it, and Delete removes the server record and then the local row. When the service is unreachable, the rows stay as the class summary describes: new ones with servernoteid 0, changed ones marked 'update', deleted ones 'delete'. Nothing ever looks at them again. Also, Save takes userId, productId and productName from ReaderViewModel.Instance.Book, so it can only send annotations of the book that is open.

I want a pass that runs after each account's sync and pushes everything still pending. The two sync entry points (the view's per-account sync thread and the sync command) already run inside a thread for one uid and site_id, right after execute(). Calling a new SendPending(uid, site_id) there means pending edits go out whenever a sync happens. I don't need a separate timer or a network-change listener. For the query, DBQueryManager gets a method that selects notes and highlights of type 'N' or 'H' for the user and site where servernoteid is 0 or dataStatus is 'update' or the DELETE value. It left-joins ioffline_book to get the title, with an empty string when the book row is gone.

SendPending should reuse Save and Delete rather than duplicate their request building. That means Save must stop depending on the open book. userId and productId come from the stored row's user_id and dams_id, which should match the open book for normal edits. productName becomes an optional parameter that falls back to the open book's title, so existing callers keep working. Deleted rows go to Delete with their noteid and servernoteid. Everything else goes to Save as "highlight" when type is 'H' and as "note" otherwise. SendPending returns early when the account is not Scholar, the same check Save makes.

Edge cases need care. A deleted row that was never uploaded has servernoteid 0, and I need to check how Delete handles that. A sync that overlaps a live edit could send the same row twice. Tests should cover each pending state and confirm that the right call is made. They should check that already-synced rows are skipped and that other accounts' rows are not touched. They should also check that Save now reads user and product from the row even when a different book is open.